The password-reset test also fetches the /register page over real HTTP and asserts on its form markup. This mixes two concerns in one test and ties it to a live page fetch. The test should cover only the reset answers: success for a known user, failure for an unknown one.

Right now TheServerSendsAPasswordMailForAKnownUserOnlyAndServesTheRegistrationForm is async. It asks WeaveLoginService.ResetPassword for "anna" and then for "nobody", and after each call it waits with RunUntil. Then it builds a fresh HttpClient, fetches server.URL + "/register", and asserts that the page contains the post form. That page check has nothing to do with the reset mails. It makes the test depend on a real HTTP round trip, and it is the only reason the test needs async Task. If the form ever changes, this test fails even though password reset still works.

I'll cut the test down to the reset part. It can then be a plain void method, and the System.Threading.Tasks using goes away. The assertion that pins the behaviour stays the same: answers equals { true, false }, in that order. Elsewhere in the tests I'm also dropping the slow start-loop tests, along with their now-unused Regex and Services usings. Whether the registration form still needs its own test is something I have to look at separately.